The test that checks a history row's Report (the import's settings and days, and a three-page A4 PDF showing the doctor on page 1) only covers the D_PatientProfileUC profile. The same flow also exists in PatientProfileUC and should be covered there too, so a regression in either profile gets caught.

Right now HistoryRowReportShowsThatImportAndItsPdf is a single AvaloniaFact. It builds a D_PatientProfileUC, calls ReadPatientDetails on the sample patient, adds it to panel1 of a D_MasterWindow and pumps dialogs. PatientProfileUC offers the same history-row Report path, but nothing tests it there. Copying the whole test would double the setup and the assertions and let the two copies drift. I'd rather turn it into an AvaloniaTheory with a bool parameter fed by InlineData(true) and InlineData(false), and pick the control from that flag.

The two controls probably share no common interface for ReadPatientDetails. So I hold the instance as a UserControl and call the method through a conditional cast for each type. Only the matching cast is non-null, so the method runs exactly once. The rest of the test, which finds the row, opens the report and checks the PDF pages, stays as it is. Whether it works unchanged against PatientProfileUC still needs a look: it may look up named children or types that only D_PatientProfileUC has. Each case should pass on its own, so a failure points at the profile that broke.